The checking visitor that builds the tree of required-field warnings does not yet cover every model type the visitor interface now has to handle. An older kind of property-sale income, plain "other" income, an expense or gift of unknown kind, a dacha house, and gift recipients reached directly either get no checks or are missing altogether. Abstract and container types have no handling either. Every concrete item should get sensible required-field checks. Types that are never visited on their own should fail loudly, so that missing data in a statement is still reported to the user.

This visitor walks a statement and, for each item, opens a tree node with BeginTreeNode, calls Assert on each required value, and closes it with EndTreeNode. Property-like items such as Дача write their assertions straight into the caller's open node through _writer. ИсточникСредствБазовый simply returns the item. Gifts and the package already have their own handlers. The serializer, the equality visitor and a new deserializer are all gaining handlers for new node types. So the shared visitor interface probably now lists ДоходПолученныйОтПродажиИногоИмущества, ДоходИной, Расход, ДачныйДом, Подарок, the two gift-subject types and a long run of base and container types. This class has to implement all of them or it stops compiling. Just as important, items of these kinds would otherwise get no warnings.

For the concrete kinds I follow the neighbouring handlers. The older sale kind gets its own node, titled "Доход, полученный от продажи имущества", which asserts the income amount and the property name. That matches what the serializer writes for it. ДоходИной only has an amount worth checking. ДачныйДом gets the same location and area checks as Дача, and, like Дача, it writes into the current node instead of opening one. I could route ДачныйДом through the Дача handler, but the two are separate types and the sibling handlers are written out in full.

For the fallback kinds, an expense or gift whose specific type is unknown, I only check what every expense or gift has. For Расход that is the deal amount. For Подарок it is the alienation basis and the recipient, and the recipient is then handed to _usageVisitor inside the gift's node. Both put Наименование into the node title, so the user can tell which item a warning belongs to. If Наименование is null the title just shows empty parentheses. That is acceptable, but a test should make sure it does not throw.

When ФизическоеЛицоСубъектДарения or ЮридическоеЛицоСубъектДарения is visited directly, I do not want a second node. Their checks belong to whichever node the caller already has open, so both simply forward to _usageVisitor. The recipient on a gift may be null. The Execute call uses a null-conditional Accept, so a missing recipient is reported once by the Assert and not followed by a crash.

The remaining types are abstract bases, section objects, the per-section collection wrappers and the review types. They are never reached through Accept in normal checking. I could give them empty bodies that return the item, the way ИсточникСредствБазовый does. But that would quietly hide a dispatch mistake, for example a concrete subclass missing its own Accept override, and the user would just not see warnings. So they throw NotImplementedException, and such a mistake shows up at once. Before settling this, I need to confirm that nothing walks Рецензии or the section wrappers through this visitor today.

Tests should pin down the following. A property-sale item of the older kind with no amount and no name produces a node with both warnings. A ДоходИной item with no amount produces one warning. A ДачныйДом item warns exactly like an equivalent Дача. A bare Подарок with no recipient gets the basis and recipient warnings and does not crash. Visiting a gift subject directly adds its warnings to the enclosing node without a new one. Calling Visit on one of the base types, such as Имущество, throws NotImplementedException.